The FI approval codes enum lacks codes for MICR errors, a zero item count and a general error. It also does not accept the alternative names that callers use for existing codes, such as CarLar, DuplicateDetection, NoApprovalCodes and FlatbedCapture. Separately, the util types declare their XML namespace with inconsistent hard-coded strings. All util types should share one namespace so serialized messages agree.

Today FIApprovalCodes has its XmlType namespace written as a literal. Other util types name different hosts for what should be the same schema, so the serialized documents disagree. I want every one of these types, this enum included, to refer to a single shared namespace constant rather than repeating the string. That fixes the inconsistency in one place and keeps future types in line.

For the enum itself, I am adding three new bits above All (0x3fffFE): MicrErrors at 0x400000, ItemCountEqualsZero at 0x800000 and GeneralError at 0x1000000. The comment on All says a new flag above 0x200000 needs All widened, and these bits fall outside it. I still need to decide whether All should cover them, and check how callers use All.

The other names are pure aliases that reuse existing values, for example CarLar = AmountRecognition and MicrOverridden = EditedMICR. They let the names callers expect parse without adding bits. CarLarAndIqa combines AmountRecognition, Iqa1 and Iqa2. Because aliases share values, ToString and XML serialization may print a different name than the one parsed, so I need to check how the serializer handles duplicate enum values. A test should pin that each alias parses to its target value, that the three new bits are distinct and do not overlap existing ones, and that the namespace round-trips.